Redirect notifications are inconsistent across the web controllers. Each controller passes the message kind and its text back to the List, Add and Error pages under different query-string keys. This one uses `tag`, others use `Invalid`, `Error` or `Success`, and one uses `Sts`. As a result, the receiving pages cannot reliably pick up and show the success, update, delete, invalid or error notice. Every redirect should carry its message in the same shape: a message kind plus a `Status` text. That way one display path works for all of them, and users always see what happened.

In this controller, every redirect that reports an outcome builds an anonymous route-value object with two entries. One is `tag`, holding the kind of message: "Success", "Update", "Delete", "Invalid" or "Error". The other is `Status`, holding the human-readable text. That text is the gRPC reply's `Response`, an error built from `reply.Error.Code` and `reply.Error.Message`, or `getuser.Error.Message` alone. In the `RpcException` handlers it is `ex.Status.Detail` with the status code appended. The same pattern repeats in the list/get path, the add path, the update path, the single-item fetch and the delete path. Each catch block branches on PermissionDenied, Unknown and Unauthenticated, and otherwise falls through to an "Invalid" redirect.

The problem is that the key name is not shared across the project. Other controllers send a single key named after the kind, such as `Invalid = ...` or `Error = ...`, with no separate status text. Another sends `Msg` with `Sts`. Whatever reads these values on the List, Add and Error pages can only match one spelling. So notices from some controllers probably never appear. I am settling on one convention everywhere: a `msg` key carrying the kind, and a `Status` key carrying the text. The controller already using `Msg` only needs `Sts` renamed to `Status`. ASP.NET Core model binding of query values is case-insensitive, so `Msg` and `msg` should bind to the same parameter. Any client-side script that reads the raw query string may be case-sensitive, though, and that still needs a look.

For this file, I could keep `tag` and bring the other controllers in line with it instead. But the split `Msg`/`Sts` shape elsewhere is already closest to the target, and `msg` says more than `tag`. The file's change is then a mechanical rename of `tag` to `msg`, and `Status` stays as it is. I also considered TempData instead of query strings. That would change how every receiving page reads the data, which is a much larger change than aligning key names.

The values themselves stay exactly as they are, including the "Internal Server Error." suffix on the fallback branches and the "(Error :" prefix on reply failures. Only the key changes, and the targets of each redirect are untouched. The `Status` route key sits alongside local variables also named `Status` in several branches. That is harmless because the anonymous object names its member explicitly.

Beyond this file and the other controllers, the receiving side has to agree. This means the `List` and `Add` actions and the `PermissionDenied`, `Unknown` and `Unauthenticated` actions on the Error controller, plus their views or layout partials. They probably need to accept `msg` and `Status` and map the kind to an alert style. I need to check them, and to grep for any leftover `tag`, `Sts`, `Invalid =`, `Success =` or `Error =` route values in controllers not yet touched.

A test should call each action with a stubbed gRPC client. It should cover a success reply, a failed reply, and an `RpcException` for each of the three named status codes plus one other code. It should then assert that the `RedirectToActionResult` has the expected action and controller. Its route values should contain `msg` with the right kind and `Status` with the exact text, and no `tag` key. A rendering test on the target page should confirm that a `msg`/`Status` pair in the query actually produces the visible notice.